When I press Cancel in the progress window of a running action, the action does not end up marked as Cancelled. Its final status and the log entry should clearly say it was cancelled, so users and tests can tell a user stop apart from other outcomes.

Both execution paths run ToolAtWork.PerformAction inside a try block and catch ThreadAbortException. The catch only calls Thread.ResetAbort and swallows the abort. OpResult therefore keeps whatever value it held before the call, probably its initial default. The code after the try then branches on OpResult (Successfull and so on), so a cancelled run falls into some other branch and gets a status other than Cancelled. The cancel button probably aborts the worker thread, and that is why the ThreadAbortException appears at all.

The fix is to set OpResult to ExecutionResult.Cancelled inside each catch, in both places. The existing result handling then maps it the normal way. I prefer this to setting Status directly in the catch, because that would skip the shared logging and cleanup further down. The branching code after the try still needs a look to confirm that Cancelled leads to ExecutionStatus.Cancelled and the "terminated" log message. A test should start a long action, wait until it is Running, click btnCancel, then assert the status is Cancelled and the log contains "Action execution is terminated. Status is Cancelled."